Editing a back-office user through the user update form can leave that user unable to sign in with their existing password. Saving profile changes such as the nickname should leave the password untouched, so edited accounts keep working.

The test posts every field it scrapes from the MisUser update form back to MisUser/Update, changing only NickName, and then checks that the new nickname appears in the index. Probably the form carries no real password value, so the posted password comes back empty or masked. The update action then likely writes that value over the stored hash, which quietly breaks login. Nothing in the test catches this, because it only looks at the listing. The fix belongs in the update path, which should skip the password when none is supplied. That is better than asking the form to echo the stored hash back.

To pin this down, right after the nickname check I sign in with a fresh client via Site.Client and SignIn.As, using "u"+tag and "p"+tag, and expect Ok. The fresh client keeps the admin session out of it. The check has to run before the user is deleted further down in the test.